The bank enum `enum_DW_Bancos` names its members inconsistently. There are two different "no bank" values, `Nenhum` and `Indefinido`, mixed casing, and a state-specific Sicredi member. Callers compare against the wrong sentinel and the names don't match the rest of the wallet enums. The enum should have one lowercase naming scheme and a single `nenhum` default, so bank selection and filtering behave the same everywhere.

Today the code treats "no bank" inconsistently. `IsEnableBank` and the bank loop in the view skip or test against `Indefinido`. The wallet factory, `GetBank` and the bank list builder use `Nenhum`. Once the enum members become lowercase with a single `nenhum` (matching `enum_DW_Operadoras.nenhum`), every comparison, default parameter such as `View_GetData_Wallet`'s `eBanco`, and switch case has to move to the new names. That includes the tests: this certificate test builds a `Proxy_Carteira` with `eSicredRS`, which becomes `sicredi`.

I rename the members rather than adding aliases. Aliases would keep the two-sentinel confusion and let new code pick either value. The integrator enum's `Nenhuma` also becomes `Nenhum` for consistency. One thing still needs a look: whether any persisted integer codes depend on the old members' numeric values. The bank list prints `(int)status`, so the numeric values should probably stay unchanged. The existing Sicredi certificate test should keep passing with `sicredi`, which pins down that the renamed member still drives the same Pix certificate path.